Spiders that enter from the left side of the screen move further left once they have dropped in, and those from the right move further right. Both leave the screen at once instead of crossing the play area. A spider should cross toward the opposite side so the player has a chance to hit it.

In the spider branch of the obstruction sprite's update, the horizontal step is chosen by IsLeftSide. Today a left-side spider gets a step of -(8f * speed) and a right-side one gets +(8f * speed). That pushes each spider back out through the edge it came in from. This happens both in the "beyond 800 + FrameSize.Y" case and in the case that also adds PositionDeltaY / RandomOffsetY. The fix is to swap the signs in both places so left-side spiders move right and right-side spiders move left. I keep the magnitude and the vertical component as they are. The sign is the only fault, so there is no reason to mirror positions or rework the spawn side. The off-screen helpers that test the right edge also compare against 480 + FrameSize.X instead of half the frame. That probably needs to change with this so a spider crossing to the right is dropped symmetrically.

A test should place a spider with SetProperty(ObstructionCategory.Spider, true, …) at an X near the left edge. After one frame it should assert that Position.X has grown. A mirrored check for a right-side spider would also be useful.